On a fresh install the scans table stores a default working directory, but the CyreRel library's working-directory setting stays empty. The code that uses the library's path then has no directory to work in. When the library has no path yet, it should take the scans table's path and keep it across runs.

Right now, when the ScansTable WorkingDirectoryPath is empty, I fill it with CyreRel.Utils.GetDefaultInstallationDir() and save. The else branch only compares the two settings, so on that first run the CyreRel setting is never looked at. On any later run an empty CyreRel path is treated only as a mismatch with the ScansTable path. Nothing ever gives it a value directly, yet the library's path is the one the following code relies on.

I will insert a separate check after the default-setting block: if CyreRel.Properties.Settings.Default.WorkingDirectoryPath is empty, copy the ScansTable path into it and save. The existing mismatch branch becomes the else of this check, so it runs only when the library already has a path. That changes one more case. On a first run where the ScansTable path was empty but the library path was not, the mismatch handling now runs too. I still need to check that this is what that branch should do then.

A test should cover three cases. With both settings empty, both end up equal to the default directory and are saved. With only the library empty, it takes the scans table path and the mismatch branch is skipped. With both set but different, the mismatch branch still runs.

Separately, I am rewording the comment about the drivers flag. It should say the value stays null on the registration path, rather than describe it in terms of Get.